The tests for this table type never open the fuse picker on the device column, so nothing checks that picking a fuse fills the row's device name and rated current in the stored data. Typing into a cell is also only possible through a table form, while other tests need to type into a plain grid. I want both covered, so regressions in the picker or in grid editing show up in tests rather than in use.

Today the helper Wpisz takes a parentTableForm, reads its dataGridView, and then makes a cell current, begins an edit and puts the text into the editing control. Nothing in that sequence needs the form. The attachment panel test is moving from filling a DataTable directly to typing into the Table_A grid itself. So I split the helper: the form version passes its grid on to an overload that takes a DataGridView and does the editing. Callers that use the form version keep working.

In the R12 test I go on after the TAB_Ia_P check. I make TAB_FuseName on row 0 the current cell. Then I set up a handler for the frmFuses dialog through NaOknie, which fills comboBoxName with "MCB" and comboBoxIn with "16" and runs buttonOK_Click. Then I send Enter to the table, which probably opens the picker. The handler has to be in place before the key press, because the dialog is probably modal. The helpers NaOknie, Pole, Kliknij and NacisnijKlawisz still need a look, to check they can reach these private members of frmFuses.

The test should check the data, not the grid. The dane object was loaded before the pick, so I call ReLoadRow before reading. Then I assert that TAB_FuseName is "MCB". TAB_FuseIn may be stored as a decimal or as text, so I parse it to a decimal and compare it with 16. That way a "16" against "16.0" difference does not fail the test.